A battle against the bot in an online skirmish does not behave like an online match. It runs the campaign level's phases and wave, so it can end that way instead of when a player runs out of lives. Online multiplayer levels should start by themselves, have no phases, and end only on lives.

Right now each multiplayer level registration calls Nivel() to build the full campaign-style level: a wave, its phases and the level script. Only after that, for ESCARAMUZA, EPICA or AMIGOS, it finds the GameplayInfo and sets tipoEscenario to Multijugador. A bot's match probably runs as a local one, so the level's Init still drives the phases, and the battle can end on the wave being beaten rather than on lives. Changing the type after the fact is too late, because the phases and wave are already built. So I'll have Nivel take a flag and compute the match type before building. When the flag is set, Nivel marks the level Multijugador, sets autoIniciarNivel, activates the scenario and stops before creating the wave or phases.

Campaign registrations then call Nivel(false), and the tutorial level's registration is left alone. A test should play an escaramuza against the bot and check that it keeps going past the countdown and the wave. It should then take the rival's lives down to one, send a unit, and expect the battle to end with zero lives and the win text.